On the location page, ticking manual load entry and typing a snow load and a wind value has no effect: the project keeps its zone-based loads, and the values are not shown again when the page reopens. The manually entered snow and wind loads should reach the project the same way the chosen snow and wind zones already do.

In ModPVscout the main form's location events are wired to handlers: snow load zone, wind load zone, cable settings and so on. AddLasteingabeWechseln exists, but nothing calls it. So when UserStandort raises LasteingabeChanged, no handler in the module ever receives it, and the manual entry switch and both loads are lost. The fix that fits the surrounding code is one more wiring call next to AddWindlastzoneChanged that points the form's LasteingabeWechseln event at g_dlgMain_LasteingabeChanged. That matches how the zones are already wired, so I am not adding a second path into the project.

Once the event is live, its argument order matters. The raise after the HNN step passes snow before wind, while the event declares wind first, so that raise has to swap them. The page also has to raise the event when it is left, from speichern, and has to write stored manual values back onto the page, leaving the fields untouched when a stored value is Decimal.MinValue, meaning nothing was entered. The manual rows should show while the box is ticked, so that allowToNavigate's checks make sense. g_dlgMain_LasteingabeChanged itself still needs a look to confirm it stores the values as wind and snow. A test should enter 2.5 for snow and 30 for wind, leave the page, and check that the project holds each value in the right field and gets them back on reopening.